When the player reloads its first scene, the host keeps sending the embedding application's messages to the player object from the original scene. Reloading happens, for example, when kScenes reloads the active scene. After that, incoming messages go to a stale object instead of the player that was just built. The host should always hand messages to the current player, so that a reload leaves the player fully controllable by the embedding application.

At the moment Main builds the first scene once through CreateFirstScene(Console.Out) and passes the resulting RenderPlayer straight into Run. Run keeps that single reference for its whole loop and calls player.externalCommunication.OnReceiveJsonMsgFromTelriLia for every message taken from the incoming queue. When the first scene is loaded again (kScenes reloads the active one), the scene has to be built anew. The host does not notice this, so Run goes on delivering to the old object, which was probably destroyed along with the previous scene.

My fix is to subscribe to SceneManager.sceneLoaded in Main and rebuild the first scene there, storing the new player in the captured local. Run then takes a Func<RenderPlayer> rather than a RenderPlayer, and looks up the current player each time it delivers a message. A delegate is better than having Run subscribe to scene events itself: Run stays a plain frame-and-message loop that callers can drive with any source of the player. The price is that Run's public signature changes, so every other caller of Run has to pass a lambda now, and I need to look for those. The handler ignores the scene and load mode. It rebuilds on every sceneLoaded event, which is right for reloads of the first scene but still needs checking against any additive loads the player does.

A test should reload the active scene, then send a message through Run and check that the newly built player receives it, not the old one.